When I select one tile set array and then another, the first/last frame sliders sometimes keep a range that does not belong to the new array. This happens after an array that starts at a later frame, or after one whose sample array has fewer frames. The sliders should always show the selected array's own full range and frame count, whatever was selected before.

When the selection changes, the view model looks up the frame group and sets LastFrame, then FirstFrame, then AvailableFrames. Each setter validates against the other values still held from the previous selection. FirstFrame must not exceed LastFrame, and LastFrame is probably capped by AvailableFrames. So when I go from an array that starts at frame 2 to one that spans only frame 0, LastFrame = 0 is rejected because FirstFrame is still 2. When I go from a one-frame sample array (AvailableFrames 0) to a three-frame one, LastFrame = 2 is rejected against the old limit. The existing comments cover the ordering between the two range ends and also note that LastFrame checks against the previous limit.

Swapping the order of the two range setters would only move the problem, since either end can conflict with the previous range. Instead I will assign AvailableFrames first, so LastFrame checks against this group's limit. Then I drop FirstFrame to 0, which should always be within the previous range. After that LastFrame and then FirstFrame can take the new values without rejection, and I will rewrite the comments to match. The test should place frames far apart so each drag lands in one frame. It should select a late-starting array and then an early one and expect 0/0. Then it should widen the early array to three frames, select a separate single-frame array, reselect the early one, and expect first 0, last 2 and available 2.